Queries built from a custom where clause that carries a typed parameter, such as an XML list of ids used to delete several elements at once, do not run correctly. The parameter must reach the database with the type the clause declares, so that deleting elements by a set of ids removes exactly those rows.

The parameter helper sets the name and the input direction. For any non-null, non-DBNull value it infers DbType from the CLR type through GetDbTypeByType, then assigns the value directly. A CustomParamValue is not a primitive, though. It wraps a ParamValue together with an explicit ParamType, for example Xml for an id list, so inferring from its runtime type is probably wrong. The wrapper object itself also ends up as the parameter value, which the provider cannot send. I check for CustomParamValue first, take its declared ParamType as the DbType, and unwrap ParamValue before the existing null-to-DBNull fallback. Every other value keeps the inference path.

I prefer this to extending GetDbTypeByType, because the type belongs to the clause and not to the CLR type. A string could be Xml or NVarChar. Edge case: if the wrapped ParamValue is null, it still becomes DBNull, and the declared type is kept. The test to write: create three elements, delete two by id, and check that only the middle one remains.